The chart analysis view model declares an `IContractService` field but never assigns it, so any chart data it loads through that service has nothing to call. The view model should get a working contract service from the app's dependency injection, with its own scope, so the charts can load contract data.

Today `ChartAnalyzeViewModel` holds a readonly `_contractService` field that nothing assigns. It stays null, and any use of it fails at runtime. `IContractService` is probably registered as scoped, likely because it wraps a DbContext. If so, it cannot be resolved straight from the root provider. I'll add a constructor that takes an `IServiceProvider`, creates a scope, and resolves the service from it with `GetRequiredService`. That needs the `Microsoft.Extensions.DependencyInjection` using. The scope stays open for the life of the view model, which matches the new `ScopedServiceHelper`. I could call that helper instead, but it reaches into the static `App.ServiceProvider`. Taking the provider as a parameter keeps the view model testable.

Whoever builds the view model now has to pass a provider, so those call sites need checking. The scope is never disposed. For a view model that lives as long as its view that is acceptable, but I should note it. A test should pin down that the field is non-null after construction and that a missing registration throws.